The quest data loader no longer builds against the current shared SolteRex data types and the reworked asset bundle loader. The quest state enum member, the quest header unpack entry point and its data collection have new names. The bundle task can no longer start from an empty sentinel. Quest data must load again so that quest lookups and the possession-state mapping keep working.

Right now QuestDataLoader refers to SolteRex.QuestState.None. It starts the bundle task as Task<AssetBundle>.Empty, unpacks through CQuestDataHeaderCli_Accessor.Unpack, and reads scriptHeader.m_Datas. In the current types the enum member is `none`, the unpack call is CQuestDataHeaderCli.Unpack, and the collection is `questData`. I'll point the loader at those names and start bundleTask as null. That's enough because AssetBundleLoader.GetBundle always assigns the out parameter before any read. PlayerStatusLoader needs the same alignment: its accessor goes away, its collection becomes m_aData, and its e_Class names change. I'd rather rename at the call sites than add shim accessors back, so the loaders follow the shared types directly.

The behaviour should stay the same. Both `none` and On still map to Possesion, and the table is still built under lock(this). Duplicate questIds still make ToDictionary throw and leave m_QuestDataTable unset, and I'm not changing that here. A test should load a quest bundle and check that m_QuestDataTable has one entry per questId. It should also check that a `none` state resolves to Possesion.